The COM interface IKBpCapSS and its implementation take their server settings in Set_Appserver as two parameters named valueA and valueB. The fields and the ServiceWrapper constructor use the same meaningless names. A caller cannot tell from the signature which argument is the host name and which is the port. The only clue is a doc comment on ServiceWrapper. I want the parameters and the stored values named for what they are, so callers and maintainers stop guessing. Behaviour stays exactly the same.

Today Set_Appserver(valueA, valueB) does three things. It stores both strings in g_valueA and g_valueB, disposes the current state, and builds a new channel through ServiceWrapper<IKBpCapSSWCF>(valueA, valueB). InicializaServer later replays the stored pair to rebuild the same channel before logging in again. ServiceWrapper puts the first value into the net.tcp address as the host and the second as the port, and its own comment says so. Nothing is wrong functionally; the problem is only naming. I'll rename the pair to host and port everywhere it appears: the interface declaration, the implementation, the two fields, and the call in InicializaServer. The ServiceWrapper constructor and its comment get the same names so the meaning holds end to end.

I'm keeping both as strings and keeping the argument order. Changing port to an int, or merging the two into one address, would change the COM signature that existing clients bind against. Parameter names don't affect COM binding by dispatch ID or vtable, so renaming is safe for callers. Clients that use named arguments would probably need a look, though that seems unlikely. The interface GUID stays as it is. A test only needs to pin down that Set_Appserver still builds a net.tcp address with host before port, and that InicializaServer reconnects to that same pair.